Dialog registration checks for duplicate names in the wrong place. A dialog can silently replace another dialog of the same name, while a dialog that shares a name with a screen is wrongly refused. Separately, the update loop can crash when there is no current screen. Duplicate dialogs should be refused, and update should cope with having no active screen.

Right now registerDialog rejects null and empty names, but its duplicate check looks in screens before writing to dialogs. A second dialog with an existing dialog's name just overwrites the first through the indexer, and a dialog named like any screen throws. The doc comment even records that mismatch. The fix is to check dialogs.ContainsKey instead and update the summary to match. I am not adding a combined check across both collections, because screens and dialogs are keyed separately and nothing here needs their names to be unique across the two. The exception messages still say "screen". I leave them alone for now.

In update, the else branch enters the player-one block and uses currentScreen inside it. The null check on currentScreen only comes after that block, as the existing comment admits. With no screen set and player one's input present, that is a null dereference. Guarding the branch condition with currentScreen != null is the smallest fix, and the stale comment can go. Tests should cover three things: registering two dialogs under one name throws, a dialog that shares a screen's name is accepted, and update runs without a current screen while player one's input exists.